Two things go wrong today. First, when another outline is added to the outline settings list beside the usual ones, fading trips over it: the extra outline ends up with the wrong colour, or an exception is thrown, and the other outlines may stop fading. Each outline should fade out and come back to its own colour. Second, the mesh tool misreads dot decimals such as "0.5" when the system culture writes decimals with a comma, such as German. It should read mesh files the same way on any machine.

The outline fading probably assumes that `Assets.OutlineSettings.outlines` holds only the known set of outlines, and that their colours come from a fixed table matched by index. An extra entry then either runs past that table and throws, or gets a colour that was never its own. I would rather have each outline remember the colour it has when fading starts and fade back to exactly that. That handles any number of outlines without a special case for the extra one. The test needs an extra outline coloured blue. After 0.1 s there should be no exception and it should be black, like the rest. After `press ToggleFlashlight` and 13.5 s, the colours should read red, green, white and then its own blue. The test takes the outline back out of the list in a finally block so it does not leak into other tests.

The mesh tool's `ToMesh` probably parses numbers with plain `float.Parse`, which follows the current culture. Under de-DE, "0.5" then fails or reads as the wrong value. Mesh files are data, not user-facing text, so number parsing should use the invariant culture. Integer counts and indices deserve the same treatment for consistency. I still need to check every parse call in that tool.

The test sets `CurrentCulture` to de-DE around one `ToMesh` call and restores it in a finally block. The input holds 0.5 and 1.25, so a wrong reading would show up in the vertices. The test checks that the vertices come out as (0.5,0,0), right and (0,1.25,0).